In several handlers on this page, an exception thrown inside the try block is caught and silently swallowed. The busy indicator stays on screen and the user gets no feedback, so the app looks frozen. When one of these operations fails, the spinner should go away and the user should see the standard internal-error alert.

Four methods in this view wrap their work in try/catch, and each catch (Exception) block is empty. These methods probably set ViewModel.Model.ShowBusyIndicator to true at some point before the failure, and the exception then skips whatever would reset it. The result is a stuck spinner with no message. I want every one of these catches to clear ShowBusyIndicator and then await Application.Current.MainPage.DisplayAlert, using ResourceFile.AlertHeader, ResourceFile.InternalError and ResourceFile.AlertOkText. That mirrors the localized alert strings the app already has, so nothing new is needed in resources.

A shared helper or a finally block could also work. A finally would reset the indicator on success paths that may deliberately leave it on or navigate away, so I keep the change local to the catch. Since the catch now awaits, each method has to be async already; I should confirm that. A test should force an exception in each handler and check two things: the indicator ends up false and the alert appears once.